The archive storage code calls the pack archive class through meaningless short names. The same overloaded name `fak` means adding a file to a writable archive, extracting a file from a read-only archive, and comparing a source stream against an archived entry. `fam` returns the archive's path. This makes the save, extract and compare paths hard to read and easy to get wrong. We want these calls to use names that say what each one does. Archiving, extraction, comparison and the logged messages must behave exactly as they do now.

Today the storage class works with `PackArchive` objects through opaque members. When it writes, it calls `zipMut.fak(archivePath, copyPath, deflate, overwrite)`. Deflate is turned off for files of 20 bytes or less and for extensions that `ControlHelper.isCompressedFile` or `isMediaFile` flag. When it restores, it calls `zipReader.fak(archLoc, itemPath, destination)`. When it verifies, it calls `_zipReader.fak(sStream, root, sourcePath)`. Both log messages and the non-incremental cleanup get the archive location through `fam()`, and the cleanup passes it to `ControlHelper.deleteFile`. The three `fak` calls differ only in their argument lists, so a reader has to work out the overload each time. That is the whole problem: nothing is broken, but nothing says what it does.

I'll give these members descriptive names on `PackArchive`: `AddFile`, `ExtractFile`, `CompareFile` and `GetPath`. Then I'll update the call sites here. I'm choosing to rename rather than add intent-named wrappers beside the old names. Wrappers would leave two names for each operation, and the short forms would keep spreading. A single overload name with clearer parameters would still hide whether a call writes, reads or compares. Distinct names per operation are the point.

The renames must not change behaviour. The deflate decision, the overwrite flag, the `unlock` choice between a fresh reader and `_zipReader`, the catch-and-log around extraction, and the `IsIncremental` check before deletion all stay as they are. The log in the extraction catch still falls back to `ArchivePath()` when `zipReader` is null. Every other caller of the old names across the project also has to move, or the build fails. That includes UI code in other namespaces that calls similarly opaque control members, which are being renamed the same way, for example `SetShowToolTips`, `AddVariable` and `GetCheckedVariables`. I still need to search for any reflection or string-based use of the old names, since the compiler won't catch those.

Tests should pin down the behaviour rather than the names. Adding a file over 20 bytes with an ordinary extension should store it deflated. A tiny file, or one with a compressed or media extension, should be stored without compression. Extracting should reproduce the original bytes at the destination. The compare call should report a match for an unchanged source and a mismatch after the source is modified. A failed add should log a message containing the archive path.